The startup call in `baseManager.Start` that hides the top bar binds its four flags by parameter name (`bPair`, `bGold`, `bCash`, `bLife`). It breaks whenever those names differ from the current signature of `setTopUI`. The call should stay valid against the signature as declared and keep hiding all four top UI items.

`Start` sets up the ad library and then calls `MasterPopUpManager.setTopUI` with named arguments set to false. It then checks Android permission and pushes `PermissionScene` if permission is missing. The named form ties this call site to the exact parameter names of `setTopUI`. Other files are being adjusted at the same time: explicit arguments at the calls to `XmlParser.Read`, and `= null` defaults on several callback parameters in method declarations. I want this call in the same plain positional style so it no longer depends on those names.

Positional arguments follow declaration order. That is harmless here because all four values are false, so no flag can end up in the wrong slot. I still need to confirm that `setTopUI` takes exactly four bools. A check should confirm that the scene starts with the pair, gold, cash and life displays hidden, and that the permission redirect still happens.